The member queries that turn a member's CallalorHyzb value into a level name look up the member-level settings group through `AllVar.BeltedorMemberZbMc`. That reference does not match the `AllVar` member settings names the rest of the code uses. Level names should resolve correctly again.

In two methods of this model, `hyzbid` comes from `BeltedorDataProcess.GetCallalorSetId(AllVar.BeltedorMemberZbMc)`. The comment says this id is what turns CallalorHyzb into a level name in the select that follows. The broad Hdh-to-Beltedor rename across the project probably swept this reference along. The login code still reads `AllVar.HdhMemberLbMc`, so the member settings constants in `AllVar` apparently keep their Hdh names. The Beltedor-prefixed name is then either missing, which breaks the build, or points at the wrong group, which gives empty or wrong level names. I still need to confirm which in `AllVar`.

I'll point both call sites back to `AllVar.HdhMemberZbMc`. Renaming the constant in `AllVar` instead would touch every user of it, and it is unclear whether the value doubles as a stored key, so that is riskier. Both sites must agree. I should also search the project for any other use of `BeltedorMemberZbMc`.

A test should check two things:
- The project compiles.
- A member with a known CallalorHyzb gets the expected level name from both queries.